The bank-disk export form under Acc.Pay.Report is one of many places where text inputs and grid columns keep per-field input history. Its file path, bank account number, two description lines, name and numeric code boxes all record what the user types and offer it again later. On these fields that history is unwanted. It clutters entry, resurfaces stale or sensitive values such as account numbers and file paths, and behaves differently from how we now want these forms to act. These fields should stop keeping and offering typed-value history, consistently with the same adjustment being made across other forms.

Right now the designer code for this form sets `HistoryType = CL.General.HistoyType.String` on six Fennotro text boxes: `txtMasirFile`, `txtShomareHesabDisket`, `txtSharh2Disket`, `txtSharh1Disket`, `txtNameDisket` and `txtCodeDisket`. Each also carries a `HistoryString` key such as "InsertEditFormDisketBankMasir" or "InsertEditFormDisketBankCode". Probably that key names the stored list of values the control remembers, and `String` tells the control to keep and offer those entries. `txtCodeDisket` is a `TextType.Number` field but still uses the `String` history mode.

The behaviour comes straight from the enum value passed in `InitializeComponent`. The enum is `HistoyType`, spelled that way, and it already has a `None` member, since other designer files in the same sweep use it too. Setting each of these six controls to `HistoyType.None` is the smallest change that turns history off. It also matches what I'm doing elsewhere: in Acc.Anbar (`txtMasir`), the expiry-date grid columns, the CRM result forms and the Acc.Cash print-path boxes, `String` is becoming `None` in the same way.

I could instead clear `HistoryString` or set it to null, as some of those other controls already have. I don't know whether the control skips history when the key is null while the type is still `String`. The explicit type is the clearer signal, so I'll leave the `HistoryString` values as they are. That keeps the edit to one property per control and lets designer regeneration treat it cleanly. I also won't change the shared control's default. It may be relied on by forms that are meant to keep history, and changing it would silently alter every form that never sets the property.

Edge cases: users may already have saved history under these keys. Switching to `None` should stop it from being offered, but whether old entries are still stored, and whether anything else reads them, needs a check in the control's history handling. The `AllowDrop`, `Anchor`, `Location`, `MaxNumber` and `DataType` settings on these boxes stay as they are, so layout and validation shouldn't move. I should also confirm that no code-behind in this form sets `HistoryType` back at runtime or reads the history list directly. If it does, the designer change would be overridden or would leave a dead path.

Beyond this file, the same change runs across a set of designer files, some of which I haven't listed here. I'll search the solution for remaining `HistoyType.String` assignments and check each one against the intended scope rather than changing every hit. Because these are designer files, I'll open each form in the designer afterwards to make sure it round-trips and doesn't write the value back.

For verification, a test or manual check should open the bank-disk form, type a value in each of the six boxes, close the form and reopen it. The boxes should offer no earlier entries. The numeric code box should still accept and validate numbers as before. Forms outside this sweep that still use `String` should keep offering history, which shows the control itself is unchanged.